When a verified zip is opened to list its individual contents, the form does not show the files inside that zip. It shows its own files table instead, so users cannot see per-file results for the zip. The zip's own table should appear.

In the IndividualZipContents branch, the form builds the key from selectedZipFile as a file name without extension, matching the table name set in DoOperation. It then assigns ds.Tables[key] straight to gridControl1.DataSource. A few lines further on, however, the grid is bound to m_FilesTable, which overwrites that assignment. The existing comment already admits this, so the zip's rows never reach the grid.

I could move the direct assignment below the later binding. I would rather set m_FilesTable to the zip's table, so the zip view goes through the same binding path as the form's normal table, including any column setup done there. Anything else that reads m_FilesTable afterwards, such as the DoubleClick handler, probably then sees the zip rows too, and that still needs a look. If ds has no table under that name, m_FilesTable becomes null, so I should check that the later binding copes with a null table. A test should sign a zip, verify the signed zip, open its individual contents, and assert that the grid lists the files packed inside it.